Execution intents carry no way to cancel the caller that is sending them, so a submission already in flight cannot observe cancellation. Callers also have to list the final statuses by hand wherever they ask whether an intent is settled. Sending should honour the caller's cancellation, and there should be one shared notion of "settled", with neither value ever written to the journal.

Right now ExecutionIntent is a sealed record that gets journaled as-is. The session's Send takes a CancellationToken, but the intent passed down to SubmitAsync doesn't carry it, so anything deeper in the pipeline that only sees the intent can't tell that the caller gave up. I'll add a Token init property and have Send pass intent with { Token = token }. Being a record, with-copies keep it. Threading another parameter through every submission layer would be noisier than this.

The second need is an answer to "is this settled?". I'll add TerminalKind, which returns Status when it is Rejected, Reconciled, OperatorResolved or StateRecovered, and null otherwise. Acknowledged and Unknown stay open. Both members need [JsonIgnore], so journal rows don't grow a token or a derived field and old journals still load. A test should round-trip an intent through the journal serializer and confirm neither member appears. It should also check TerminalKind for each status.